This source file pulls in many namespaces it does not appear to use: Bridge.Data, Log, API, the SystemAsp set, LB4.Agent, LB4.FileLogging and the Azure client. That ties it to assemblies it shouldn't depend on. Trim it to the namespaces it actually needs, so the LB4 code builds without those libraries.

The file's using block imports lorrevia.com.Bridge.Data, Bridge.Log, Bridge.API, the four SystemAsp namespaces, LB4.Agent, LB4.FileLogging and BridgeAzure.AzureClient. Beside System.Web and Microsoft.VisualBasic, the ones it seems to rely on are Bridge.Common, Bridge.Json, LB4.Common and LB4.Json. The other imports force project references to assemblies that LB4 is probably moving away from. Elsewhere, the JSON model files are dropping lorrevia.com.Agent.Json, and the LB4.Json enums are being declared locally. I'll keep those four imports and delete the rest. I won't swap in fully qualified names, because nothing in the body should need the dropped namespaces.

The risk is an extension method or type that silently resolved through one of the removed namespaces. A name like LogonUser or a JSON code enum that used to come from Agent or SystemAsp could now bind to the LB4.Common or LB4.Json version instead. I still need to check the rest of the file for that. The test is a clean build of this project without references to SystemAsp, the Agent assembly, FileLogging or the Azure client, with existing behaviour unchanged.